Several UI test classes each keep their own private copy of a small reflection helper that reads a named field from a form or control. The copies have already drifted apart: one searches public and non-public instance fields, another only non-public ones. This makes the tests harder to maintain and means a field lookup can behave differently from one test to the next. I want a single shared way for the tests to reach into controls by field name. The scope, math and file-system tests should keep doing exactly what they do now.

This test class has its own private static `Field<T>` that calls `owner.GetType().GetField(name, ...)` with `Instance | NonPublic | Public` and casts the value to `T`. It uses it to click `Start_button` on the `ControlView` and to reach `plotView1` and its `c1Chart1` on the record. It also gets `toolStripSplitButton1` for the Math menu and clicks `apply` on the `MathDialog`. The user-level test class has a near copy that passes only `Instance | NonPublic`. It uses that copy for `UserLevel_toolStripComboBox`, `dmTreeView_Project`, `LogIn_toolStripButton` and the file-system grid fields. Nothing forces the two copies to agree, and they already don't.

I'll move the tests onto one static helper, `MainUser.Field<T>`, and delete the private copies. The other file calls its own private copy in that form. I considered keeping the per-class copies and only bringing their flags into line, but that leaves the same drift waiting to happen again. A shared helper on the type the tests already lean on keeps reflection access in one place. In this file the change is mechanical: every `Field<...>(...)` call gets the `MainUser.` prefix, and the private method goes.

The main edge case is the binding flags. The shared helper has to find every field the callers ask for. Designer-generated fields like `Start_button`, `plotView1` and `apply` are probably private, so `NonPublic` would cover them. But this class asked for `Public` too, and dropping it could break a lookup I haven't checked. So the shared version should include `Public` as well as `Instance | NonPublic`. Widening the other class's lookup that way should do no harm. Lookup still runs on `owner.GetType()`, so a field declared privately on a base class would still not be found. That is the same as today, not something to fix here. A wrong name still throws on the null `FieldInfo`, which is acceptable in a test. `BindingFlags` is still needed in this file for the `OnMouseMove` invocation, so its `using` stays.

Other test files may also have their own copy of the helper, and I still need to search the test project for them so they can move over too. The existing tests are the check. The scope test must still start recording, draw the chart, raise the tooltip and open an FFT with its peak at 10 Hz. The user-level and file-system tests must still switch levels and browse `FLASH\app`. If all of them pass unchanged, the shared helper finds the same fields the private copies did.